A base built on an ordinary world biome such as grassland or forest has no specialty. Looking its specialty up throws, so the UI tests have to force the base's biome to a specialty biome before they can open its panels. The specialty biomes should simply be the world's own eight biomes under other names, so a base anywhere has a specialty and tests need no such patch. Separately, the UI test files each carry their own copy of the "find what to click by its label" logic, and the copies disagree. They should share one lookup.

Today this test file has its own Find. It takes every clickable element from UIElementsHost.FindAllClickable, keeps those with a shown descendant whose text equals the label exactly (or all of them if none has one), and picks the deepest one. The deepest is wanted because a window's scrim is also clickable and contains every text of its window, and pressing it closes the window. Another UI test file solves the same problem in a different order: it prefers an element whose own text matches, then the deepest one holding the exact text, then the deepest partial match. I want a single FindClickable on UIElementsHost that keeps both protections: exact self-match first, then innermost exact descendant, then innermost partial match, and never the scrim. Both Click helpers and the campfire entry lookup then call it, and the local Depth, HasText and Find go away.

The specialty problem comes from BiomeType. BreadLand, Sapwood, GlassDune and the others are separate enum values, and Biomes.SPECIALTY is keyed by them, so a base on Forest or Desert has no entry. I'll make them aliases in the same order as the world biomes: BreadLand becomes Grassland, Sapwood becomes Forest, and so on, with BaseCamp becoming Water. The separate entries for them in BiomeDefs become duplicate keys and have to go. The UI's BIOME_ORDER switches to world names while keeping the same Korean labels. With that in place, the camp.Biome = Sapwood workaround here and the matching line in the sim test can be dropped.

Tests should pin two things. Every biome from Grassland through Water has a SPECIALTY entry. Desert maps to spec_glass, and Water maps to the empty key. Cave2 sits outside that range and needs no entry. I still need to check that nothing else switches on the old names as distinct cases, since aliased labels in a switch statement would now collide at compile time.